Listing securities and their trading markets for a filing fails when a stored securities row has no recorded version of the original filing, because that column is NULL in the database. Such rows should load normally, with the original-filing version reported as zero, so that filings with legacy or incomplete data can still be read.

When ValorMobiliarioMercadoNegociacaoDados reads each row, it checks dr["NumeroVersaoCadastrada"] against null twice. A data reader never returns null for a column. A NULL column comes back as DBNull.Value, so the guard always passes. The code then calls short.Parse on the empty string produced by DBNull.Value.ToString(), and that throws a FormatException. The obvious fix is to make the second comparison test against DBNull.Value. The second comparison was probably meant to do that. Keeping the null check costs nothing. When the column is NULL, VersaoDocumentoCadastrado keeps its default, which should be 0.

For the test, I insert a TFREVLMO row with only COD_CLAS_ANEG_VLMO, COD_VLMO and NUM_SEQ_DOCM, so the version column stays NULL. I then call Listar for document 1 with the securities and market domain types. The test checks that exactly one item comes back and that its VersaoDocumentoCadastrado is 0. If the query's joins need other related rows for the item to appear, that still needs a look.